In GuiUpgradeCounter's constructor, the running horizontal offset used to lay out the minus button, the 15 upgrade slots with their glow frames, and the plus button is held in a local called `num`. The name says nothing about what it is, so anyone adjusting spacing or slot layout has to trace it to learn that it is the x position and, in the end, the panel width. Please give it a descriptive name so the layout logic reads plainly. Positions, sizes and the final panel width must stay exactly as they are now.

The constructor starts the offset at the first button's width plus `space`. In each of the 15 iterations it places the glow image at the offset plus `space_sale_glow` and the slot button at the offset, then advances the offset by that button's width plus `space`. After the loop the plus button goes at the final offset, the offset grows by the plus button's width, and `this.SizeX` takes the total. The variable is only ever an x coordinate, yet it is called `num`. An existing comment already has to explain that "num is the running x offset", which shows the name is not doing its job.

I'll rename it to `offsetX`, which matches the comment's own wording and follows the x/y naming seen elsewhere in the GUI code. I'm weighing other names such as `cursorX` or `width`. `width` is misleading, because the value is a position for most of its life and only becomes a width at the very end. I'll update the comment to use the new name instead of deleting it, because it also records the useful fact that the final value becomes the panel width. This is a pure rename. Every read and write changes together, and no arithmetic, ordering or the `i <= 9` glow-sizing branch is touched. The variable is a local, so nothing outside the constructor refers to it.

Other files get the same kind of local renames, each applied consistently within its scope. For testing, a layout check is enough: after construction, each slot button's and glow image's x position and the panel's `SizeX` should equal what they were before. A clean compile already catches any occurrence I miss.